The storage class that loads default and user settings has its own private generic helper that opens a SQLite connection and a LINQ DataContext to read a whole table. The same helper already exists, privately, in DBAccess. Having two copies means connection handling for whole-table reads lives in two places and can drift apart, and this storage class has to pull in SQLite and LINQ-to-SQL dependencies of its own. All whole-table reads should go through one shared routine, with loading behaviour unchanged.

Right now Load pulls some data through DBAccess methods, such as SelectSetting, SelectRoomGroupList and SelectBihinList, and the rest through a private static Select<T> in this class. That Select<T> opens a SQLiteConnection, wraps it in a DataContext and returns GetTable<T>().ToList(). DBAccess has a private Select<T>(string connectionString) whose using statements also open a SQLiteConnection and a DataContext. I expect its body returns the table the same way, but I should read it through to be sure. The duplicate only exists because the DBAccess one is private.

The smallest change is to make the DBAccess helper internal, give it a short doc comment, and have Load call DBAccess.Select<T>. That covers SettingImage, RoomType, TateguGroupList, TateguList, FloorList, ColorPatternList and ColorPattern. Then I can delete the local copy along with the System.Data.Linq and System.Data.SQLite usings here. Another option is a dedicated DBAccess method for each table, like the existing SelectXxx ones. That would add seven thin wrappers with no logic, so the generic helper is the better fit. Internal rather than public keeps it inside the assembly, and this class sits in a sub-namespace of the same project, so internal access should be enough. That is worth confirming at build time.

Nothing about ordering or nulls changes as long as the DBAccess body matches: FirstOrDefault still applies to SettingImage and RoomType, and the lists still go to Default* or User* depending on isDefault. I still need to check that nothing else in this class uses the removed helper or those usings. A test should load both a default and a user database and check that every collection, including the single-row SettingImage and RoomType, has the same contents as before.